The attribute form won't compile. Its code calls accessor methods directly, such as get_IsPending(), set_CurrentIndex(), set_SourceFunction(), get_SourceFunction(), get_CurrentIndex(), add_PointSelected(), set_Series() and set_SelectedIndex(). These are used on the time-series tracker and on the time-step picker, and C# does not accept those calls for members declared as properties or events.

The form should use normal property and event syntax so it builds again. Its behaviour must stay exactly the same:

- picking a time step updates the tracker's current index, the picker and the chart;
- function nodes get their source function;
- the picker's designer defaults are kept.

FormAttribute reaches into TimeSeriesTracker and timeStepPicker1 through explicit accessor calls. In SelectTimeStep, UpdateTimeStepPicker, the node-loading path and the pending check near the colour handler, it asks tracker.get_IsPending(). It then sets or reads the index and source function through set_/get_ methods. The constructor subscribes with add_PointSelected, and the designer block initialises the picker with set_Series(null) and set_SelectedIndex(0). IsPending, CurrentIndex, SourceFunction, Series and SelectedIndex are probably properties, and PointSelected is probably an event. C# forbids calling their accessors by name, so each of these lines is a compile error rather than a runtime fault.

The fix is to write the same operations as property reads, property assignments and an event += subscription. The alternative would be adding real methods named get_IsPending and the like to the tracker and picker. The compiler reserves those names for the property accessors, so that would clash, and it would spread an unusual calling style into those classes. Changing only the call sites keeps the types as they are and makes the form read like ordinary C#.

The semantics need to stay the same in each spot. SelectTimeStep still does nothing when the tracker is null or not pending. The node-loading condition still combines NeedsRefresh, the local flag and the pending state exactly as before, so only unloaded layer fields read shapes. UpdateTimeStepPicker keeps the null-conditional on SourceFunction before Locations[0]; a null source still passes null to LoadSeries, while an empty Locations list would still throw as it does today. In the designer initialisation, assigning Series = null and SelectedIndex = 0 should match what the setter calls did. Still, I want to confirm the picker's SelectedIndex setter tolerates 0 with no series loaded.

I should not apply this pattern mechanically across the project. Other controls in related files use SelectedIndex as a method, as in SelectedIndex(-1) and SelectedIndex(), because their types expose it that way. Each call site has to follow the member kind on its own type. For this form, the tracker and timeStepPicker1 members used here still need a check to confirm they really are properties and an event before I switch them. Any other callers of these same types elsewhere probably need the same treatment and still need a look.

For verification, the project must build. A behavioural test should:

- select a pending tracker node;
- raise PointSelected on the picker;
- assert that CurrentIndex becomes the chosen index and that the picker reloads with that index;
- check that a non-pending tracker is left untouched;
- check that a function node created in the tree carries its function as SourceFunction.